Comments in the SQL task provider refer to internal bug tracker numbers (Bug 25105, Bug 24393). These references mean nothing to anyone without access to that tracker and clutter the explanations. The comments should keep their explanation of why the code behaves as it does, with the ticket numbers dropped, so they read on their own.

Three comments in this provider cite tracker numbers. Two sit above the daylight-saving adjustment in Add(WgsTask) and in the update path. That adjustment converts DateTime.Now to universal time and adds an hour when IsDaylightSavingTime() is true. The third sits above the block that gets a task id for a non-recurring task lasting longer than a day, just before createGetIdCommand(). The ticket numbers carry no meaning for readers who cannot look them up. The surrounding words already say why the code exists: a government daylight-saving decree, and handling of long single-occurrence tasks.

I only edit the comment text. I keep the rationale, drop the "Bug NNNNN" fragments, and capitalize "Handling" now that it starts the sentence. I leave the time conversion and the id lookup untouched, even though the manual DST offset looks questionable. Changing it would be a behavioural change and is out of scope here. Nothing compiles differently, so no test is needed. Other files may cite bug numbers too and probably deserve the same pass later.